A couple of code comments in the installer's version-detection logic point to issue numbers (#768, #782) from a tracker that readers of this code can't reach. I want those references dropped so the comments stand on their own. Behaviour must not change.

Two comments cite bare issue numbers. One sits on the m_bReplaceOldversion check, which makes sDirectory point at m_DetectedApplicationPath instead of m_InstallDir. The other sits above the block that copies config files to a temp folder when m_bNoPreviousInstall is false and m_bTakeOverConfigFiles is true. Each comment already says in words what the code does, so the numbers add nothing for someone without that tracker. They only suggest context that isn't there.

I'm only removing the "#768" and "(#782)" fragments and keeping the rest of each comment as it is. The conditions, the assignment to sDirectory, and the log call all stay untouched. I could reword the comments more deeply, but that risks drifting from what the code actually does. No test is needed because this is comment-only. It should still compile cleanly, and I'll probably grep the file for other stray "#nnn" references while I'm in there.